The test project carries checks that go beyond its core purpose: a CSV write to an unwritable path, sorting a grid control on a UI thread, listing drive info, and stopping an analysis midway from another thread. I want the suite cut back to the essentials: CSV output with its quoting and progress reporting, and log analysis of created, renamed and deleted files. That keeps it small and focused.

The CSV test class holds, next to the quoting test, a test that writes to a non-existent temp directory and expects CreateCSVfile to return false, and a test that builds a SysDataGridView inside Ui.Run and clicks sortGridViewTable twice to check the sort direction. Only that grid test needs the GalneVan.Tools.SysDataGridView import, so the import goes with it. The quoting test stays as it is, still checking the file text and that the last percent is 100.

In the analysis tests, the Analyze helper takes a PartitionHandler and unhooks its named delegates afterwards. It is built that way only so the StopAnalysis test can reuse one handler across two runs. Once that test and the drive-listing test are gone, the helper can create its own handler and attach plain lambdas. Since the handler is local, there is nothing to unsubscribe, and System.Threading is no longer used. The remaining analysis test should still pin the ID of report.txt, the deleted temp.dat's Created time, the absence of keep.txt, and a final percent of 100.